There is no test checking that random event areas respect the time of day, or that a helper event actually brings in a helper. A night-only zone should not load in daylight but should load in darkness, and a regression here could go unnoticed.

This test file plays scenes and asserts on the objects that appear. Nothing yet exercises the random event logic on the ChangeScene component. I infer from the names that StartRandomEvent picks a zone from GameSetting.Instance.randomEventZone and filters it by eventTime against how dark it is. I'll assume the darkness comes from the hero's lightPower. I still need to check that mapping, and the exact threshold, in the component itself. StartHelperEvent should spawn a helper object.

I'll load "_map_20" and replace the zone list with two copies of the same night zone. Then any random pick is that zone, and the result doesn't depend on the random roll. With lightPower at 0.7, which should count as daytime, the night zone must stay absent. At 0.2 it must appear. After that, invoking the helper event must produce "Helper(Clone)". Each Invoke gets a short wait so the scene load or instantiation can finish first. The time values need to sit clearly on either side of the day/night boundary.